The firmware update code is hard to read because of misleading or meaningless local names. A retry counter is called `timeoute`. A plain 8-bit additive sum is called `crc16`. There is a "fomart" typo in a comment, and a redundant `(int)0` cast. Readers who see `crc16` reasonably assume a CRC is computed on that path when it is only a byte sum. I want the names and comments in the YMODEM send path to say what the code actually does. The protocol behaviour, the bytes sent and the timeouts must stay exactly as they are.

In the handshake loop, `timeoute` counts consecutive unrecognised bytes. It is reset to zero on NAK, on CAN and on 'C'. Once it goes above 3, a TimeoutException is thrown. So it is a count, not a timeout value. I'll call it `timeoutCount` and touch every site: the declaration, the three resets and the increment with its comparison. The `> 3` threshold must stay exactly as it is. Later, on the non-CRC packet path, `crc16` adds `rcv_cmd[3]` through `rcv_cmd[n+2]` and stores the low byte at `n + 3`. That is a checksum, so `checksum` fits, and the existing comment about keeping only the low 8 bits still reads correctly. I considered giving the additive sum a shared helper, because the same loop appears elsewhere with `tmpchar`. But that would move logic around in a rename-only pass, so I'm keeping it local and just using the same name, `checksum`, in both places.

The remaining items are cosmetic. "fomart" becomes "format". `(int)0` loses its cast, which doesn't change which ProgressChangedEventArgs constructor is picked, since 0 is already an int. Nearby files get the same treatment: a CRC length written as `517 - 1` and byte counts written as `110 + 60` and `42 * 2` become literals, and names like `foo`, `hhfHeader` and `tks` become descriptive. I need to check that every resulting value stays numerically identical: 516, 170 and 84.

Since these are renames, the risk is a missed reference or a new name that shadows something already in scope. `checksum` and `timeoutCount` need checking against other locals in those methods. A test should compare the serialized packets byte for byte against the current output for both checksum modes. It should also confirm that four consecutive stray bytes still raise TimeoutException while three do not.